The table that tells curve grouping which curve filter section belongs to each grouping choice is out of step with the enums. It still uses an older set of member names, such as FlowRate, VAlveNumber and the Already_Exists_ section names, and pairs some choices with sections of a different name. Elsewhere the project now names grouping choices and filter sections consistently, for example RunGroupingChoice and CurveTypeFilterSection. Every grouping choice that has a filter section should resolve to the section of the same name, so that grouping and filtering agree on which curves belong together.

Today the static InjectionCurveFilterSectionTypeDictionary maps GroupingChoiceType values to CurveFilterSectionType values through a collection initializer. Its keys are names like FlowRate, Dilution, Epitope, BaseContainer, VAlveNumber, StateId, CycleID and Name. Its values all carry an Already_Exists_ prefix. Its summary comment warns that three entries are deliberately mismatched: Dilution maps to the concentration section, CycleID to the concentration series section and Name to the injection name section. So the table was written against a vocabulary of grouping choices and filter sections that does not match what the rest of the code uses now.

Around this class the enums are being renamed consistently. The grouping choice factory switches on AllCurvesGroupingChoice, RunGroupingChoice, CurveTypeGroupingChoice, FlowCellGroupingChoice and so on. The display-name table uses the same suffix. The curve filter model compares against CurveTypeFilterSection, FlowCellFilterSection and UserDefinedVariableFilterSection. Against that, the old entries probably no longer compile, and several of them, such as Epitope, ValveNumber or LigandPlate, do not appear among the current grouping choices at all. This is not a matter of renaming each entry in place. I need to rebuild the table from the current list of grouping choices.

I am making the rule simple: each grouping choice maps to the filter section whose name has the same stem. That covers Run, AnalysisStepPurpose and AnalysisStepName, Temperature, CurveType, FlowCell, Channel, Cycle, ImmobilizedLigand, and Solution with Concentration. It also covers ContactTime, DissociationTime, FlowRate, MolecularWeight, Ligand and ControlType, the Aba flanking solution and pre-analyte contact time, UserDefinedVariable, MixSolution, MixFraction and Dilution, and the A and B variants of solution, concentration, molecular weight, contact time and control type. Carrying over the old cross-name pairings would only preserve a trap. In particular, Dilution now goes to DilutionFilterSection rather than to the concentration section, because both a concentration choice and a dilution choice exist with their own sections. I am rewriting the summary to state the same-name rule and keeping the warning about duplicate keys. A repeated key makes Add throw when the type is first touched, and that failure surfaces far from the table.

There are edge cases. AllCurvesGroupingChoice and ChannelByChannelGroupingChoice get no entry, since no same-named filter section exists for them. I still need to check how the dictionary is read. If callers use the indexer rather than TryGetValue, asking for one of those choices would throw, so the lookup site has to tolerate a missing key. The user-defined-variable entry maps to a single section type. The per-variable key is passed separately, as GetUserDefinedVariableInjectionCurveFilterSectionModel does, so one entry is enough.

Once the entries no longer refer to anything in the SensorgramAnalytes entity namespace, that using directive is probably unused, and I am dropping it. Other places that still use the old member names, like the filter model's SensorgramTypeDal values and the remaining switch cases and display names, are being brought along in the same rename. Anything that persists these enum values by name rather than by number still needs a look, so that saved evaluations keep loading.

A test should force the type initializer and assert that it does not throw, which pins down key uniqueness. It should check, for every entry, that the filter section's name equals the grouping choice's name with GroupingChoice replaced by FilterSection. It should also enumerate GroupingChoiceType and assert that every value except AllCurvesGroupingChoice and ChannelByChannelGroupingChoice has an entry, so a newly added choice without a mapping fails loudly.